The shop building script, like several other scripts in the project, still imports the Boo.Lang.Runtime namespace and is written in a cluttered style. It has throwaway locals such as got, npcY and tmpVec6, and string concatenations wrapped in layers of redundant parentheses. The code is hard to read and hard to maintain. The dependency on the Boo runtime namespace is no longer needed, and we want to be rid of it. The wanted outcome is idiomatic C# that reads cleanly, with no Boo.Lang.Runtime import, and with the same observable behaviour: the same positions, texts and buttons.

Right now ShopBuilding lays out rows of scroll buttons and places the level-description objects next to them. For each of the four leveldescr entries it copies the transform's position into a local, assigns the new y into that copy through a chained assignment that also stores the value in an unused float (npcY, npcY2 and so on), copies the vector again into a tmpVec, and writes that back. The chained float is never read, and the second copy does nothing. The text-building method for upgrades joins strings with many nested parentheses, and CreateButtons copies pos into pos1 just to pass it to Instantiate. Nothing in this file seems to use anything from Boo.Lang.Runtime. The other scripts being cleaned alongside it use RuntimeServices.op_Addition, but this one already uses plain + on strings, so its using directive is probably dead.

The cause is noise, not a bug. So the goal is to simplify without changing meaning, and the trap is Vector3 being a value type. I can't just drop the temporary and assign to leveldescr[i].transform.position.y, because that would modify a returned copy, and C# rejects it. The right shape is to read the position into a well-named local such as descrPos, set its y, and assign it back. That is the minimum the value-type semantics require. I'll keep the four blocks as four blocks instead of folding them into a loop. A loop is tempting, but each block sits between pos.y adjustments and a CreateButtons call with its own scrolls array and level number. Restructuring that goes beyond a readability pass and risks changing the order of operations.

For the string expressions, removing the parentheses is safe only if the evaluation order stays the same. Expressions like textDescription.text + "         " + Trl.Get(...) are evaluated left to right. The original nesting grouped the literal with the Trl call first, but string concatenation is associative in its result, so the output is identical. "tUpgrade_" + u + "_D" still yields the same key, because the string on the left forces string concatenation of the int. The string.Empty + val idiom stays as it is, to keep the int-to-string conversion identical. The space counts in the literals must be kept exactly: nine spaces before tUpgradeCost1 and eight before tUpgradeCost. The dangling if/else in the upgrade-info method must keep its meaning. The else binds to the inner uCost == 1 check, and I won't re-brace it, because that could accidentally change which branch it belongs to.

In CreateButtons, passing pos directly instead of pos1 is equivalent. Vector3 is copied by value into Instantiate, and pos isn't modified between the copy and the call. The unused int u in the upgrade method is actually used for the translation keys, so it stays.

The using directive for Boo.Lang.Runtime goes away here, and the same happens across the other scripts in the same pass. There the RuntimeServices.op_Addition calls become ordinary + concatenation, redundant casts like (GameObject) on .gameObject are dropped, and aliased arrays in the loops are read directly. UnityScript.Lang stays imported in this file. It probably still supplies something used here, and that needs a look before it can be removed too.

As for verification, the file must compile without the Boo import. A quick check in the shop scene should confirm that the four description objects end up at the same y offsets relative to their rows. It should also confirm that the upgrade name and the description text, including the spacing, the cost line for one versus many gems, and the "_D" line, render the same as before. The "Wrong upgrade: " fallback should still show the enum value.